Several local variables across the PlayerController partial class have names that mislead readers. For example, the select-edge animation's sequence is called a "fade" although it only scales the edge up and back. Rename these locals to describe what they hold, without changing any behaviour.

In the select-edge animation, the code captures `selectEdge`'s starting `localScale`. It builds a DOTween sequence that scales to 1.05 on x and y over 0.3s, then back to the captured scale over 0.3s, and loops it with `SetLoops(-1)`. Nothing touches alpha or colour, so the name `fadeSequence` is simply wrong; `pulseSequence` matches what it does. The same problem appears in sibling partial files: `temp123`, `right180` (really the top-right corner), `factorial` (counts thousands divisions), and `textMesh` for a float value. Those get matching renames there.

Every rename is purely local, so only the declaration and its uses in the same method change. No tween values, durations or loop counts move. The comment noting that each call adds another running pulse stays accurate. Whether that accumulation is a problem is a behaviour question, not a naming one, and still needs its own look. A test can only confirm compilation and unchanged animation; the existing behaviour is the baseline.